The catalog facade has about ten list methods: departments, department numbers, countries, cities, charges, buildings, floors, companies, sites, permission levels and detail statuses. Each one stores the catalog result in a temporary local called `lis` before looping over it. The variable has an unclear name, is used only once, and adds noise to code that is already copy-pasted. I want these methods tidied so each loop reads straight from the catalog module. Behaviour, return values, and exceptions on bad or missing data must stay exactly the same, so callers and the UI see no difference.

Each list method in this facade follows the same pattern. It makes a throwaway `Item`, makes an empty `List<Item>`, calls `catalogModule.List` with a catalog code such as "DEPARTMENT", "NUMBERDEP", "COUNTRY", "CITY", "CHARGES", "BUILDING", "FLOOR", "COMPANY", "SITE", "LEVEL_PERMITS" or "DETAILSSTATUS", and stores the result in a local `List<CatalogInfo> lis`. It then runs a foreach over `lis`. For each `CatalogInfo` it creates a fresh `Item`, parses `cat.Value` with `Int32.Parse` into `ItemId`, and fills `ItemName`. Nothing reads `lis` after the loop, so it exists only to be enumerated once.

This is a readability problem, not a bug. The name `lis` is unclear, and declaring it in eleven places makes every method two lines of setup where one would do. The fix is to enumerate `catalogModule.List("...")` directly in the foreach header. The expression is evaluated once, before the loop begins, just as the local was. The order of calls, the enumeration and the exception behaviour all stay the same. A null return from `List` still throws `NullReferenceException` when the foreach begins, which the existing comment in the department method already warns about. That comment stays accurate with the inline form. A non-numeric `Value` still throws from `Int32.Parse` inside the loop.

The obvious bigger alternative is to collapse all these near-identical methods into one shared helper that takes the catalog code. I'm not doing that here. It changes the structure of the class, and some methods may differ slightly in how they fill `ItemName`. The comments mention copying `Additional` in some places, and I'd need to check every body before merging them safely. Renaming `lis` to something descriptive was another option, but it keeps the extra line for no benefit, since the value is used exactly once. Inlining is the smallest change that removes the noise, and it leaves the door open for a helper later.

On edge cases, an empty catalog still produces an empty list. The per-row `new Item()` inside the loop stays, so the warning about reusing one instance still holds, and I'm not touching it. The outer `Item item = new Item();` declarations also stay, since the loop body assigns to that variable. Removing `lis` could in principle clash with another use of the name later in a method, but each loop body only references `cat` and `item`. I still need to confirm by compiling that no method reads `lis` after its loop.

Nothing outside this file should need to change. The method signatures and the `catalogModule` call are untouched, and the type `List<CatalogInfo>` just becomes implicit in the foreach expression. I should check that `catalogModule.List` really returns something enumerable of `CatalogInfo`, which it must, given the current declarations compile. The `using` directives for `System.Collections.Generic` stay in use because `List<Item>` is still declared.

For tests, I want a check that each method asks for its specific catalog code, because the comment on the charges method notes the code string is the only thing tying it to its data. I also want checks that the returned items match the catalog rows in order, with `ItemId` parsed from `Value`. An empty catalog should give an empty list. A non-numeric `Value` and a null return from `List` should still throw the same exceptions as before. Running these against a stubbed catalog module before and after the cleanup should give identical results.